Our tests reach past the program's jobs into the low-level helpers under JalvaTo.Tools: JSON loading and saving, migration of old file names, and version comparison. That ties the suite to how those helpers are built, so reshaping them means rewriting tests even when nothing visible changes. I want the same rules checked through the things the program actually does: saving and loading version details, deciding whether a skill has an update, and loading a language. The suite should stop importing the Tools namespace, and we should not lose coverage of rules that matter to users.

Right now SharedRulesTests holds five helper-level tests. One covers JsonHelper reading comments and trailing commas and writing PascalCase keys. Another covers a missing file giving an empty result and a broken file throwing with its path in the message. A theory covers EnsureMigrated copying the old .json only when the .jsonc is missing. Two more theories cover VersionHelper.Compare and IsNewerThan. VersionDetailTests also uses VersionHelper.Compare to sort the loaded rows before checking them. These are the only reasons either file needs `using JalvaTo.Tools`. The class summary still lists "JSONC, versions" among the shared rules.

I want to keep the behaviour these tests pin down, but check it where a user would notice it. The version rules belong in SkillTests, where HasUpdate is the visible result. I can save extra shared rows into Json_VersionDetail and check Row().HasUpdate after each step. Rows "1.10.0" and "v1.10" must count as equal to 1.10, and an empty version is never the latest, so HasUpdate stays false. Then 1.11 makes it true. A shared "1.11.B" against a copy at "1.11.a" must still show an update, because letters compare without regard to case. An empty work-side list must count as outdated, which matches the old rule that a first import counts as newer. Together these steps cover the old Compare and IsNewerThan cases, including the missing part counting as 0 and the leading "v".

For VersionDetailTests I'll drop the sort and assert the order the rows were saved in: "1.9" then "1.10". The RevisionDetails check then moves to review[0]. I'll rename the test so it no longer promises newest-first. I'll also check that the saved file contains "\"SkillName\": \"lint\"". That carries the PascalCase-keys check from the JsonHelper test onto a real file the program writes, next to the existing check that ProjectCode is left out.

The broken-file rule moves to the localization test. It already writes a truncated file and expects InvalidOperationException. I'll tighten that to assert the message contains the file's path, which is what the removed JsonHelper test required. The check that the loaded language stays in place afterwards is unchanged.

Some things will not have a job-level home yet. Reading comments and trailing commas, a missing file giving an empty list, and EnsureMigrated copying the old file only when the new one is missing all need one. I need to check whether existing job tests already load a .jsonc with comments, or a missing file, or an old .json name. If they don't, I should add such a case through the relevant Json_* job rather than lose it. I'll also update the class summary so it no longer lists JSONC and versions. In LocalizationTests the assertion that each MSG_* property returns the value of its own key goes away. That likely reflects a change in how those properties are defined, which I should confirm before dropping it.

The tests must pin down several things. Equal versions written differently do not trigger an update, and an empty version never wins. Case-insensitive letter ordering still flags a newer version, and a missing local version means outdated. Loading keeps the saved order, and saved keys are PascalCase. A broken localization file names its path. After that, nothing in the suite should import JalvaTo.Tools.